PocketVNC cannot be started from the general menu. The program looks for it in a "VNC" folder beside the executable, but the folder path it builds is wrong, so the launch fails. PocketVNC should start from its folder next to the running program.

In fpMenGen, the folder for PocketVNC comes from Path.GetDirectoryName applied to Assembly.GetExecutingAssembly().GetName().CodeBase. CodeBase is a URI string starting with "file:", not a plain file path. GetDirectoryName cuts that URI text, so the result still has the URI prefix, and combining it with "VNC" and "PocketVNC.exe" gives a FileName that Process cannot resolve. The fix is to wrap CodeBase in New Uri(...) and take LocalPath before calling GetDirectoryName. I keep the rest of the code as it is, which means keeping the CodeBase-based lookup rather than switching to Assembly.Location. Location is probably not available on the Compact Framework this code seems to target.

The same pattern appears elsewhere and needs the same fix. fpSelCnn scans and copies the PlusCE?.xml profiles in three places, and the GoPlusCe directory property uses it to find PlusCE.xml and the Sound folder. A test should check that the menu resolves PocketVNC.exe as a real local path under a "VNC" folder next to the executable. Paths containing spaces are worth covering, because LocalPath unescapes them.